The order window loads its "edit operations" icon by casting the shared resource accessor to the newer accessor type. If that instance is not of that type, the cast yields null and building the window fails. The icon should load through the accessor directly so the window always opens. Two spots that use one-shot temporaries should also read more simply.

Today `_editOperationsImage` is set in a field initializer via `(ResourceAccessor.MyInstance as ResourceAccessorNew).GetBitmap(...)`. An `as` cast gives null, not an exception, when the types don't match. That null would then be dereferenced while the window object is being built, far from the real cause. The sibling fields call `ResourceAccessorNew.MyInstance` directly, so this one line is the odd one out. I could switch it to match them. But calling `GetBitmap` on `ResourceAccessor.MyInstance` itself drops the cast with no change in lookup. This relies on the base accessor having a `GetBitmap(string, int, int)` overload, which I still need to confirm. The resource key and the 32×32 size stay the same.

While here, I'm inlining two temporaries that are used once. One is the `PropertyInfo[]` array in the loop that raises `Order_PropertyChanged` for each public property of `Order`. The other is the `B2CCustomerView` copy in `Clone`. Neither changes behavior: the same properties go through the same handler, and `Create` gets the same arguments. A test should check that the window constructs with a non-null edit-operations image, that loading still fills every bound control, and that `Clone` still returns a fresh instance.